Clicking the "done" button on an event screen does nothing right now. Once the player has picked an answer, clicking it should confirm the choice: the event is marked finished, the calendar moves forward half a month and the player can return. Without a chosen answer, the click should be ignored.

Today donevenetscript only looks up its TextMesh in Start and offers a text-wrapping helper. It has no click handler, so pressing the button never confirms anything. I will add OnMouseDown and keep all its state in global1, the same place the rest of the game reads it from. It returns early when eventchoose is 0, meaning no answer is chosen. Otherwise it sets done on allevents[nomerevent], clears eventchoose, increments mounth_polovina and advances the calendar. The calendar toggles pervaya_polovina between 1 and 2. When the second half ends, mescel goes up, and month 13 becomes January of the next year, which also bumps right for the five-year plans. Last, it sets eventdoneli so the pdp button can take the player back. I still need to check that the pdp side actually reads that flag.

Tests should use the new Play harness and its Click helper. One should confirm that a click with eventchoose at 0 leaves everything untouched. Others should pin down the first-half to second-half step, the month rollover, and the December-to-January wrap that increments year and right.